The test helper that lets the saved-data list be answered by pressing Select has to switch off Ui's own automatic answering first. Today it does this by reaching into Ui's private internals with reflection, so renaming or reworking that private field breaks the tests. It should use Ui's public way of switching answering off.

Right now SelectingStoredData uses reflection to fetch Ui's private static field named "answerer" and casts it to a Timer. It stops that timer so Ui does not close the saved-data list without a selection, then runs its own 50 ms timer. This ties the test to a private field name and type. If the field is renamed, or Ui stops using a Timer, the test fails at runtime with a null reference or a bad cast rather than at compile time. Ui already offers Answer. Passing null to it turns answering off, which is all this helper needs, so I call Ui.Answer(null) and drop the reflection.

I also reword the doc comment to say answering is "off" instead of saying Ui's answerer is "paused", since the helper no longer knows how Ui answers. One thing I still need to check is whether any later step or test expects Ui's answering to come back on afterwards. I should confirm how the callers set it up again. A test should pin down that the list closes with its first row selected, not dismissed by Ui.